Logging across the client goes through several inconsistent calls: some code uses Logger.Instance.Log or LogError, some uses Logger.GetInstance().LogInfo, and some calls static Logger.Log. The whole codebase, including CommandManager, should use the logger's DE_LOG and LOG_ERROR entry points, so debug chatter and errors are handled in one uniform way.

CommandManager writes to the logger in three places. When Assembly.CreateInstance returns null for a protocol's handler, it calls Logger.Instance.LogError and returns early, so that protocol never enters the lookup. When a command is registered for the first time it calls Logger.Instance.Log with a format string and arguments. Awake calls Log with "Start CommandManager" before DontDestroyOnLoad and Init. Other files mix in GetInstance().LogInfo and static Logger.Log calls. The goal is a single debug call and a single error call, so every caller gets the same filtering.

I am only changing the calls here, not the control flow. The missing-handler case still returns, and ContainsKey still keeps the first registration. The error call becomes LOG_ERROR, and the two informational calls become DE_LOG. One thing needs checking: the registration message passes format arguments ("{0}", "{1}"), so DE_LOG must accept a params overload and format the string the way Log did. If it doesn't, the placeholders will print literally. A quick test should confirm three things: registering a command emits the formatted message, an unknown commandName still logs through the error path, and an unknown commandName is still skipped.